When a device task runs several child tasks one after another, its progress only works if every part is the same size. If one child does most of the work, the bar jumps and stalls in ways that do not match reality. I want to give each part its own share of the total, so progress moves evenly with the real work. I also want callers to be told when the work reaches a named step, and to be able to stop the task from that notification. Without this, long device operations cannot show meaningful progress or be cancelled at clear points.

Today the progress calculation in the percent handler has two cases. It either uses the stepCount/stepIndex split, where every step gets an equal slice (stepCount 4, stepIndex 1, the current step at 50% gives 37%), or it passes the child's percent through. A parent running a short preparation child, then a long transfer, then a short check cannot show that the transfer is most of the work. Equal slicing is built into the only step model there is, so I cannot fix this by tuning stepIndex. What I need is a notion of how much of the whole each step is worth.

I'll keep two fields per task. The first is the share already finished. The second is the share of the step now running, which is zero when no weighted step runs. When that second share is above zero, the percent handler maps the child's 0–100 into its slice: the finished share plus the step's share times the child's fraction, capped at 100. When it is zero, the existing stepCount branch and the fallback stay as they are, so current callers see no change. The weighted run wraps the existing single-argument ExecuteTask. It sets the running share before the call and clears it in a finally, so a throwing child cannot leave the parent stuck in weighted mode. After the child returns it adds the weight to the finished share. That share is added whether the child returned true or false, which I should document.

Step announcement goes through an event. The handler may set Cancel on the event args, and in that case I call this.Cancel() and return false. The weighted run checks this only when a name or value is given, and it skips the child entirely if a handler cancels. The event args and delegate types need defining elsewhere. The constructor I plan to call takes the task, the name, the value, a value name and a TaskCompletedStatus, and exposes a settable Cancel. If there is an interface for tasks, it probably needs the new members too, so that needs a look.

Edge cases. Weights that add up to more than 1 are clamped with Math.Min(1.0). Progress is reported after a step only if the new whole percent is above LastPercent, so a rounding dip never moves the bar backwards. Casting to int truncates, so 0.333 three times can end at 99. The final completion path presumably reports 100 anyway, but I should check that. The shares live per instance, so nested weighted tasks each keep their own.

A test should check the example: finished share 0.1, step share 0.8, child at 50% reports 50%. It should check that the running share is zero after the child throws, and that after a cancelling handler the child never runs, the call returns false and the task is cancelled. It should also confirm that weights summing above 1 stop at 100, and that a task without weights still reports progress the same way through the stepCount path.